The C2 test for tab settings does all of its edits in one tool session with a single save. That never checks that the format reopens on each save. If a second or third save in a fresh session wrote over earlier tab settings, or failed to reload them, the test would not notice. The test should spread the same edits for COC_v1 over several separate saves and still find every value in the saved config.

Right now TabSettingsAreSavedToTheConfig does one host.Run. In it, it selects "Tabs", finds the COC_v1 row in ultraGrid1, sets Tab Caption, Form Title, Available and Location Type together, clicks _saveUltraButton, and then reads EDGE_Config.xml. One session cannot tell us whether a later session reopens the saved format and keeps the earlier edits. I want three runs, each setting only part of the cells and saving. Run one sets caption and title, run two sets Available, run three sets Location Type. The final asserts only pass if every save builds on what the one before it wrote.

I keep the edits as name/value pairs per session and loop over them inside one lambda body. Three copied lambdas would repeat the select and click steps. The asserts stay as they are; all four values must still be there after the last save. That is the check that matters: an earlier session's caption and title must survive the later saves. The comment on the test should say it saves in three sessions so the reason is plain. The migration test does something similar with a double merge, so the pattern matches.